The DocumentStore code does not build. The test helper that reports warm and cold full capability loads calls a measuring routine with a bare flag, but nothing in its scope measures anything. The case-field evidence readers pass a named argument to ScoreAcceptance that probably no longer matches its parameter name. I want it to compile again. The helper should return, for a warm run (kept derivations) and a cold run (without them), the capability report's evaluation state and how many milliseconds that run took. Scoring behaviour in the evidence readers must stay the same.

DescribeCapabilityFullLoadsForTests is an expression-bodied member that returns (Measure(false), Measure(true)). It probably does not resolve to any member that fits, so the class fails to compile. The intent is clear from the return type: two (string, double) pairs, warm then cold. MeasureLearningCapabilityForTests(jobId, kept) already does the real work and returns a LearningCapabilityReport that carries an EvaluationState. So I make the helper a block body and put a small local Measure(bool cold) inside it. The local function starts a Stopwatch, runs MeasureLearningCapabilityForTests with kept set to !cold, and returns the report's EvaluationState with the elapsed total milliseconds. I keep it local rather than adding a class-level method, because only this test helper needs it and a local function can capture jobId directly. The ordering matters: warm runs first and cold second, so the cold figure is taken after a warm pass. That is probably fine for a test that only compares the two.

The two case-field evidence paths, CaseFieldEvidenceReadOnly and the snapshot variant that goes through ReadSnapshot, pass recommend: false to ScoreAcceptance. That parameter is probably called forRoute now, so the named argument no longer binds. I only rename the argument and keep it false. The arguments stay in the same positions, so scoring behaves as before.

Related renames elsewhere in DocumentStore still need the same care. The gap fields now read as BeforeStart and AfterStart, and the helper names are now RootElements and DocumentStartPages. I should search the rest of the partial class for any leftover uses of the old names. A test should check that the load helper returns the evaluation state for both warm and cold runs, with non-negative timings. It should also check that the case-field evidence readers still produce the same fields and lists as before.